The payment proposal code refers to enum members that do not match the current names in the shared enumerations. The error reports pass `wfEnumErrorTypes.sError`, and the bank number lookup passes `wfEnumDataSources.DBSystemData`. Other business task modules use other variants as well, such as `ewErrSimpleDialog`, `INFO`, `wfErrTypeUser`, `APPLICATIONTABLE` and `wfDSSourceDB`. The result is inconsistent and probably unbuildable code. All call sites should use one set of names: `wfErrorTypeError` for error reports and `wfDataSourceData` for data source arguments. The reported messages, the checks and the flow must stay exactly as they are.

The deletion routine works in two steps. First it refuses any batch whose `BatchState` is neither `Created` nor `WithErrors`. Then it opens a transaction with `gbBeginTrans`. Each failure reports a translated message through `oErrors.bAdd` with `wfEnumErrorTypes.sError` and returns false. Further down, the bank check strips spaces from `BankNumber`. If the result is not empty, it calls `gbDBExists` against `tsBankNumbers`, passing `wfEnumDataSources.DBSystemData`. When no row is found, it appends a hint to `sErrorText`.

The cause is naming drift in the enum references. Sibling modules are being moved to `wfErrorTypeError` and `wfDataSourceData`, so this file should follow the same convention. I am replacing the two error type arguments and the one data source argument in place. I am not introducing local aliases or wrappers, because every other call site simply names the enum member directly. I keep the trailing `0` argument that this file passes to `bAdd`. The message strings stay untouched.

One point needs a closer look. The bank lookup targets `tsBankNumbers`, and the `ts` prefix together with the old `DBSystemData` member suggests system data. The attributes and address updates use `wfDataSourceData` for `td` tables, so routing this lookup there may change which store it queries. I still need to check the enum definition and the `gbDBExists` overloads to confirm that `wfDataSourceData` is the intended source for `tsBankNumbers`. I also need to confirm that `wfErrorTypeError` exists with the same meaning. The other usages elsewhere in this file also need a search, so nothing stale remains.

A test should pin three things. Deleting a batch in a disallowed state still returns false and records the "ungültiger Status zum Löschen" message as an error type. A failure to begin the transaction records the "Fehler beim Öffnen der Transaktion" message. A known bank number produces no hint, while an unknown one still adds "Hinweis: Bankleitzahl ist unbekannt". The last case proves that the lookup hits the correct data source.